The assessment-remediation policy checks import the Dot1x.InternalCmdHandler namespace, even though they only use types from DataObjects, Common and the policy framework. This ties the assessment code to the 802.1x command-handler layer for no reason, and it makes the code harder to move or build on its own. The checks should compile without that namespace and without fully qualified type names, and the result must not change. Missing CA certificates should still be reported exactly as they are now.

This check and several sibling checks in AssessmentRemediation have a `using Dot1x.InternalCmdHandler;` line, but nothing they do comes from the command handler. In the missing-certificate paths, this file spells the value type as `DataObjects.ValueTypeType.CaCert`. The full name is probably there because the Dot1x namespace also brings in a `ValueTypeType`, which would make the short name ambiguous. Both `DataObjects` and the Dot1x namespace are imported, so qualifying the name was the easy way to get it to compile. The cost is that the assessment code keeps a dependency it never uses.

I am dropping the using rather than adding an alias to settle the name clash. An alias would still keep the dependency on the command-handler namespace, and that dependency is what I want gone. With the import removed, `ValueTypeType` resolves to the DataObjects type on its own, so I shorten the three `LabelValue` constructions to `ValueTypeType.CaCert`. I am leaving `DataObjects.ReasonValue` qualified. It may clash with a name from another imported namespace, and it is not part of this cleanup. The sibling checks, for example PolicyItemCheck8021xUsername, lose the same using. I still need to confirm that no other line in these files uses a Dot1x.InternalCmdHandler type, and the build will show that.

Nothing should behave differently, so a test should cover the two failure outputs. In the first path, when `opMissingCertList` is not empty, the reason should be `ReasonId.StringValueFail`. Its Source should be a MixedList LabelValue of CaCert type holding the missing certificates, and its Device should be the device value. In the second path, Source should hold `CertificateNotAvailableReasonDisplayText` repeated once per missing certificate, and Device should hold the certificate list. Both paths should still end in DetermineFailAssessmentStatus.